The rich text element in display mode does not always size itself to its text. Its height is driven only by the box's contents-resized notification. When that notification does not fire, for example before the box has a handle or after the width changes, the element can keep a wrong height: the last line gets cut off, or space is left over. The element should always be as tall as its laid-out text plus a small margin, and should tell listeners only when the height actually changes.

In display mode the element switches off borders and scroll bars, turns on word wrap, and subscribes to richTextBox.ContentsResized. The handler sets Height to the reported rectangle height plus 5 and raises m_heightChanged every time. The whole layout therefore depends on that one event. It only fires once the control is laid out and its requested size changes. If the text is set before the handle exists, or the box is resized so the text wraps differently, the height can stay stale. Listeners are also notified even when nothing changed.

I will compute the height myself from the laid-out text instead. GetPositionFromCharIndex gives the top of the last character. Adding the font's line height and the same five-pixel margin, now a named constant, covers the last line. I clamp the index with Math.Max so an empty box measures from index 0 rather than -1. Layout only exists once the handle exists, so the computation returns early without one. I then hook HandleCreated, TextChanged and Resize, and also call it once during setup in case the handle already exists. Height and m_heightChanged are updated only when the value differs. That also stops Resize from feeding back into itself endlessly, since setting the same height changes nothing.

Tests should check four things: that an empty box gets one line of height plus margin; that several wrapped lines produce a matching height; that narrowing the box grows it; and that the heightChanged event fires once per real change and not on repeated identical layouts.